On the receive-product page, the login and product-query-permission (32) checks only run on the first page load. Postbacks such as paging or button clicks skip them, and even a failed check only leaves Page_Load while the page keeps going. Every request should require a live session and permission 32, and a failed check should stop the request.

Today Page_Load wraps the session check and the `op.CheckLimit(..., 32)` check inside `if (!IsPostBack)`. A postback never reaches them. Even on first load, a failed check writes the alert script and then only uses `return`, which leaves Page_Load. The rest of the page lifecycle still runs, including rendering and any event handlers. Only the delete handler re-checks login and permission 31 on its own. The sibling product pages have the same shape and are getting the same treatment.

I'll move both checks above the `IsPostBack` test so they run on every request. I'll use `Response.End()` instead of `return` so a failed check actually ends the request, not just the method. Because `Response.End` aborts the thread, the permission check can stay a separate `if` here. It is never reached with a null `Session["aID"]`, so there is no null dereference. The first-load branch that loads `op.selectProducts` keeps its own code. I'll keep the comment about codes 32 and 31 and update the note about when checks run. Tests should pin down three cases. An expired session on a postback gets the timeout alert and no handler runs. A user without 32 is stopped on postback too. A permitted first load still binds the product list.